The mission settings panel has two problems. Typing a non-numeric duration throws an exception when the input is parsed. Loading an exercise whose scenery is not in the scenery dropdown quietly sets an invalid selection, so the mission could go out with the wrong scenery. Both cases should be handled gracefully, and the exercise should be refused with a visible error.

Today `ParseDurationInput` calls `int.Parse` on whatever the field holds, so any text that is not a number throws before the "D2" padding runs. I want to leave that text as typed and return early with `int.TryParse`. I'd rather not clear or reset the field, because the save path is meant to refuse a bad duration. That path still needs a look to confirm it rejects non-numeric text. An empty string is also not a number, so it takes the same early return.

When an exercise loads, `FindIndex` matches its scenery case-insensitively against the dropdown options. If nothing matches it returns -1, and that goes straight into `_missionSceneryDropdown.value`. I'll check for a negative index, call `ShowError` naming the scenery, and clear `_exerciseSetup` and `_exercisePath` so no part of the exercise stays attached. Picking a default scenery instead would send a mission on the wrong map. A test should load an exercise with an unknown scenery and assert it is refused. It should also check that an exercise with a valid scenery and a deeply nested path still sets the scenery and file, since the longer session message needs the larger send buffer.